When the settings form opens, the Wifi/Usb connection toggle starts on Usb whenever the hotspot is off, even if no forced IP address is saved. A USB connection needs that address, so with none saved the toggle should start on Wifi.

Right now the form initialises connectionToggle with "Wifi", "Usb" and settings.hotspotActive as the starting state. The comment explains that USB is treated as the opposite of the hotspot, and mainForm.externalSetUsb is called with the negation of hotspotActive. So a user with the hotspot off and no forced IP sees the toggle on Usb, which is a state they cannot really use. I want the toggle to start on Wifi when settings.forcedIP is null or empty, and otherwise keep following hotspotActive. String.IsNullOrEmpty covers both the unset and the blank case.

I am only changing the toggle's starting position. The externalSetUsb call stays tied to hotspotActive. Whether that call should also consider forcedIP probably needs a look, but I am leaving it alone for now. I also update the comment to mention the forced-IP condition. A test should cover three cases: an empty forcedIP with the hotspot off starts on Wifi, a set forcedIP with the hotspot off starts on Usb, and the hotspot on always starts on Wifi.